Account creation no longer builds. The connect-result callback hooked up during user creation does not match the app's result delegate, which now also passes an error code. New users should be able to connect again, with the sign-up flow working as before.

In the user-creation flow, `@CreateUser` assigns `app.ConnectResult` a single-parameter lambda, `bolConnect => this.AppConnectResult(bolConnect)`, wrapped in `Numer0n.Core.App.AppResultDelegate`. The delegate now carries a second argument, an error code, so that lambda no longer fits and the construction fails. The smallest fix is to accept both parameters, `(bolConnect, strErrorCode)`, and keep forwarding only the boolean to `AppConnectResult`. The method's own signature and its callers stay unchanged. The error code is unused for now. Showing it to the user would be a separate piece of work.

Other places that assign `ConnectResult` or build an `AppResultDelegate` probably need the same two-argument form, and I still need to check them. A test should drive this scene's connect path and fire the result delegate with both a success and a failure value. It should confirm that `AppConnectResult` receives the boolean unchanged whatever the error code is.